Localized UI strings are looked up by raw numeric IDs scattered across the client. The time formatting in DateT uses 143 through 147 for day, hour, minute, second and "no time", and the battle log, command center and formation screens do the same. Nobody can tell from a call site which text it shows. If the string table is renumbered or an ID is mistyped, the wrong text appears silently. We want every string lookup to refer to its entry by a readable name, while the text shown to players stays exactly the same.

Today DateT builds its duration strings by appending unit suffixes fetched through ResStrData.GetString with bare integers. 143 is appended after days, 144 after hours, 145 after minutes and 146 after seconds. The last formatter returns 147 when the time is not positive. Four of the literals, 143 through 146, repeat across several methods. One method concatenates the units with an add separator. Another does the same but stops at minutes. A third zero-pads each unit with D2 through string.Format. The fourth picks the two largest units and drops a zero lower unit.

The problem is not wrong output but fragility. A bare 145 says nothing about its meaning. Reviewers have to open the string table to check that a minute suffix really follows the minute value. Other screens show the same pattern with numbers like 257–267, 290, 294 and 175. Some call sites already use objStr.MAIL_TITLE_GARRISON, so named lookups exist somewhere, but not consistently. I want one named index for every string ID the client uses, and every call site switched to it.

One alternative is to add local constants inside DateT, such as a private DAY_STR = 143. That fixes readability in one file but spreads a second copy of the numbering through each class. Another is to reuse objStr. That container's shape and scope is unclear, and it probably doesn't cover these entries. Instead I'll use a single shared ResStr_Index whose members carry grouped prefixes: ST_TIME_DAY, ST_TIME_HOUR, ST_TIME_MINUTE, ST_TIME_SECOND, ST_TIME_NONE here, and ST_ARMY_*, ST_BL_*, ST_CENTER_* and ST_TEXT_* elsewhere. Shared labels like ST_TEXT_FORMATION can then be reused by the attack and defend formation screens. Each name must map to the same integer the literal used, so nothing visible changes. Whether ResStr_Index is an enum or a class of int constants depends on GetString's signature. If it's an enum and GetString takes an int, I need an overload or a cast. That still needs a look before I settle the type.

The logic in DateT stays untouched. The if (m_day != 0) style guards, the D2 padding, the modulo reductions against DAY_SECONDS, HOUR_SECONDS and MINUTE_SECONDS, and the fallback to the "none" string all keep their current shape. Only the argument to GetString changes. One edge case to keep straight is the zero-or-negative path, which must still return the 147 entry, now ST_TIME_NONE. Another is the two-unit formatter: each branch pairs two adjacent suffixes, and a day/hour or minute/second swap would compile fine and be easy to miss.

Beyond this file, every GetString call with a literal needs converting. That covers BattleLogItem, BattleLogContent, CommondCenterUI, FormationAttackContent, FormationDefendContent and probably more screens. The index also needs entries for all of them. Hard-coded strings like the "扫  荡" label are a separate concern, and I'll leave them alone here. A project-wide search for GetString followed by a digit will show what's left.

A test should pin each ResStr_Index member to its former integer: ST_TIME_DAY to 143 through ST_TIME_NONE to 147, plus the battle log, army and center entries. That guards against accidental renumbering. For DateT, I'd check outputs against a stubbed string table. Cases to cover are a duration spanning all four units, zero-padded output, an exact-hour value that omits minutes in the two-unit formatter, and a zero input returning the "none" text. The outputs should be byte-for-byte what the numeric lookups produced.